In the watch form, hovering over the two voltage LEDs (PicLed1, PicLed2) shows no tooltip, and moving the pointer away does nothing either. The hover and leave handlers exist, but nothing connects them to the LEDs. Users should see a status tooltip when they hover over either LED, and it should go away when the pointer leaves.

PicLed2_MouseEnter builds a tooltip string by checking the late-bound sender.name against PicLed1.Name and the other LED's name. Its own doc comment admits it has no Handles clause and only works if it is wired up somewhere else. PicLed4_MouseLeave calls ToolTip1.Hide on the sender and also has no Handles clause. I should still check the designer for an AddHandler, but the missing tooltip suggests neither handler is ever attached. Adding Handles clauses for PicLed1 and PicLed2 matches how the rest of the form wires its events. It also keeps the wiring in the code-behind, where the PictureBox7 hover handlers get the same fix. I'll update the summary so it says the handler serves both LEDs.

The late-bound sender.name still needs Option Strict Off. Any other sender still falls through to an empty string, which is harmless. If the designer already attaches these handlers somewhere, adding Handles would make them run twice, so I need to confirm that first. A manual test should show the right tooltip on each LED and check that it hides on leave.